Staying in the parking zone long enough should clear the level. Today entering the zone does not reliably start the bar filling, and leaving it does not properly reset. Players need to see the level-cleared screen, then an ad with the game paused, and early exits should not count.

In damagebar, OnTriggerEnter with a "Player" tag only sets isparking, and the fill logic probably also depends on isincrease, so the bar may never start filling on a fresh entry. On exit, isparking goes false and bar.fillAmount drops to 0, but nothing else follows. I plan to set isincrease on entry, and on exit start the existing wait() coroutine so the increase state is handled consistently after leaving. I am not adding a separate flag or timer, because the behaviour already keys off isincrease and wait(). I still need to check what wait() does when a player leaves and re-enters quickly.

The test should cover three cases. Entering, waiting 3, exiting and waiting 5 leaves the bar at 0 with no levelcleared screen. Staying 4.1 shows levelcleared but not mainscreen, and no ad yet. Staying 6.1 hides the timer and damagebar, pauses AudioListener, shows one ad and sets Time.timeScale to 0.